In the transit movement editor, a status update that arrives from the server while a movement is open can silently clear the movement's unsaved-changes state. If the user has edited something like the transport identity and then the status, status time or MRN is refreshed, closing the editor no longer asks to save, and the user's edits are lost. Server status refreshes should leave the user's pending edits marked as unsaved.

The editor decides whether to prompt on close from CtcMovementViewObject.IsDirty. Assigning Status, StatusDateTime or MovementReferenceNumber on the view object probably resets the dirty flag, or recomputes it in a way that forgets earlier user edits. Either way, a server push then reports the movement as clean even though TransportIdentity was changed. The likely cause is that those server-driven setters clear the flag outright, perhaps treating the push as a resync with saved state. I would sooner stop them clearing dirtiness than have the editor snapshot and restore the flag around each refresh. The view object owns the flag, and a fix at the call site would have to be repeated for every refresh path. I still need to check whether these setters should mark the movement dirty at all, since they come from the server and not from the user.

The test builds a view object over a fake ICtcMovement and first checks that it starts clean. It then sets TransportIdentity and checks that it is dirty. After assigning all three status fields, it checks that IsDirty is still true. It sits next to the arrival view object test and reuses its Entity<T> proxy helper, and needs the transit movement view-object and Ctc entity namespaces imported.